The pick-list enums carry many alias members for the same value, such as Name, Display, Alpha and Text for the description sort order. Call sites mix them, so it is hard to tell which ones behave alike. Every pick list should use one canonical name per value.

This strategy builds its PickListDefinition with PickListItemDisplayStyle.Name for both group and item display and PickListSortOrder.Display for sorting. In PickListSortOrder, Display is only an alias of Description, alongside Name, ByDisplayName, Alpha and Text. Those aliases are being dropped so the enum keeps just its canonical members, which means this reference would stop compiling. I could leave the aliases in place and mark them obsolete, but then new code could still pick any of them. Removing them makes the compiler find every use, which is the point.

The sort order becomes Description, which is the same underlying value. The display style becomes ShowDescription, which Name probably aliases; I still need to check that enum to confirm nothing changes. Other arguments such as allowRefine stay as they are. Every other strategy that uses the aliases has to switch the same way. A test should check that this definition reports PickListSortOrder.Description and ShowDescription for both styles.